The model connection test that the Models screen runs for non-Duck providers sets its reply-length limit through an identifier, HTTOP, whose meaning and value are unclear from the code. That makes it hard to tell how much each test costs or what a reply may contain. The test should plainly ask for a very short reply, a dozen tokens. Its other helper calls should also read like the rest of the form's partial code.

PingChat builds one non-streaming chat request to check a provider. It reads provider and model through ShellForm.Str. For "duck" or a blank provider it takes a separate early path. Otherwise it resolves the base URL: "baseUrl" first, then "base", then ShellForm.DefaultBase(provider). It returns an error asking for an API key when none is set, and falls back to ShellForm.DefaultModel for a blank model. The payload asks for temperature 0, no streaming, and max_tokens HTTOP. I can't tell from the name what HTTOP stands for. That means the size of the ping reply isn't obvious to anyone reading it.

The ping only needs proof that the endpoint, key and model answer, so a tiny reply is enough. I'll write the cap as the literal 12, right next to the zero temperature and stream false. A reader then sees the whole request shape in one place. A named constant would have little value with one use site and the comment already there. Other files in this pass also drop redundant qualifiers and casts. That's why I'm also dropping the ShellForm. prefix on Str, DefaultBase and DefaultModel. This method sits inside the form's namespace, and the other partial files already call Str unqualified. I should confirm PingChat's class is a ShellForm partial so those names still resolve. The fallback order, the blank-provider check and the API-key error text stay as they are.

A test should capture the payload PostChat receives and assert max_tokens is 12, temperature 0 and stream false. It should also check that an empty "baseUrl" falls back to "base" and then to the provider default. The endpoint should come out the same whether the base ends in "/v1" or "/v1/".